The shared UI helper class is being renamed, and callers still reference it by its old name, ATTAHelper. The shop view's currency counters need to call the helper under its new name, DRAVEVANHelper, so that the project keeps compiling and the counters keep showing shortened numbers.

In AGShopView, the refresh method reads the master player's LIFEATT_DADI and LIFEATT_FEATS attributes and formats each one with ATTAHelper.ShortenNumberString for CountLabel and FeatsCountLabel. The helper class now goes by DRAVEVANHelper everywhere, and many other call sites are moving to it: the lottery money refresh, sign-in and login rewards, countdown timers, ConvertToString users and the layer and child-lookup utilities. Once the old name is gone, this file has to follow or it breaks the build. I only change the class name and keep the same ShortenNumberString method and arguments. The player argument is still ignored and the attributes are unchanged.

Other namespaces or fully qualified references, like the one in ArenaCD, probably need the same treatment. A search for any remaining ATTAHelper use is worthwhile. To test, I'd check that the project compiles and that the shop counters still show the same shortened strings for large values.